The customization screen's discard path carries noise that makes the code harder to read and sets off compiler and IDE warnings. When it reloads colour settings for the four characters (rob, alan, midge, gisborne), each lookup casts the result of `GetCharacterCustomization` to `SettingsManager.SettingsData.CharacterCustomization`. These casts look redundant and get flagged. The goal is for this screen to read cleanly and build without those warnings. Behaviour must not change: discarding still restores the saved settings, broadcasts the character change, and reapplies the four shader colours to each character's materials. The same warning cleanup is going on across the other UI scripts.

In the discard handler, the screen sets `SettingsManager.Settings` back to `discardData` and broadcasts `UIEvents.CHANGE_CHARACTER`. It then goes through the characters one at a time. For each, it fetches a customization and copies `_ColorOne` through `_ColorFour` into every material in that character's array. Every fetch is wrapped in an explicit cast to `SettingsManager.SettingsData.CharacterCustomization`, and the local `_cust` is declared with that same type.

My working assumption is that `GetCharacterCustomization` already returns that type, which is why the casts get flagged as redundant. I should confirm the signature before relying on it. If the method returned a base type or `object`, dropping the cast would break the build instead of cleaning it up. If the signature matches, the cast does nothing at runtime, so removing it cannot affect null handling or the colour calls made through `_cust.GetColor`.

I prefer deleting the casts to changing `_cust` to `var`. Deleting them keeps the explicit type visible on the declaration, which helps readers in a file where the nested type name is long. I'll leave the loop bodies and the string keys exactly as they are. That includes the "gisborne" key paired with the `gisbornMaterials` array. Renaming either is outside this cleanup and could affect serialized references.

The same pass covers the neighbouring UI scripts. There is an unused `_iAlpha` in the buffering screen and an unused `width` local in `ForceUISize`. `UICanvasController` has a redundant `as UICanvasScreen`. `UIBtnOpenScreen` compares enums through `ToString()`, which should become a direct `==`. `UICanvasButtonSounds` redundantly lists `IEventSystemHandler`, which the other handler interfaces already extend. No behavioural test is really needed beyond a clean compile. A quick manual check would confirm that discarding on the customization screen still restores each character's four colours.